The colour-picker button leaks GDI resources. Each time a colour is set, a new 16×16 image is painted with a Graphics object and brush that are never disposed, and the image it replaces stays alive too. The colour dialog is also never disposed. In long sessions with frequent colour changes, handles pile up. The button should release these resources as it goes.

Right now SetColour creates a Bitmap, a Graphics from it, and a SolidBrush, fills the rectangle, and assigns the bitmap to Image. Neither the Graphics nor the brush is disposed. The previous Image is simply overwritten, so every earlier swatch lingers until finalisation. ShowDialog likewise creates a ColorDialog and drops it. Each of these holds unmanaged GDI handles, so repeated picks leak handles. The Graphics and brush only matter during the fill, so using blocks are enough for them. The dialog can also go in a using block. The early return inside still disposes it.

The old image is harder. I cannot just dispose whatever Image held before, because a caller or the designer may have set its own image on the button, and that image is not mine to free. So I keep a swatch field pointing at the bitmap I created. I dispose the old image only when it is non-null and is that same swatch, and only after the new one is assigned, so the button never shows a disposed image. A test should call SetColour repeatedly and check that an earlier swatch gets disposed. It should also check that an externally assigned Image survives.